The permission repository's uniqueness checks for display names and system names take a parameter called `roleId`, which misleads anyone reading or calling them. The parameter should be named for what it actually holds, the id of the permission being checked, so the API reads correctly.

In `PermissionRepository`, `DisplayNameIsUnique` and `SystemNameIsUnique` look up a permission whose `DisplayName` or `SystemName` matches the given name. They return true when no match exists or when the match's `Id` equals the passed id, which lets an update keep its own name. That id is a permission id, but the parameter is called `roleId`, probably carried over from the role repository. The behaviour is correct and only the name is wrong. I'm renaming it to `permissionId` in both methods and leaving the null-or-same-id logic as it is.

Positional callers are unaffected. I still need to check for named arguments such as `roleId:`, and for an interface that declares these methods with the old name, since that would need renaming too. While I'm in this area I'm also fixing two nearby misnamings. The permissions unique index on `SystemName` is named with `nameof(Role.SystemName)` instead of `nameof(Permission.SystemName)`. In `RoleAccessorService.GetRoles`, the local `operator_s` becomes `roles`.

Because behaviour does not change, no new test is needed. Existing tests should still confirm two cases: a permission keeps its own name on update, and a different permission cannot reuse it.